The boolean passed when loading a product for update has different names at different call sites. Some say includeDeleted, others say write. Neither name makes clear that the read is meant to hold the product row against concurrent changes. I want one consistent name that says what the flag does.

Today SaveSerialProductAsync and the serial batch save both load the product with includeDeleted: true before checking StockContainersAsync. The batch save does this for each distinct InStock product id, in order. The rule is "once a product has an open container, no available serial may join its pool." That rule only holds if this read keeps the product steady while the container check runs, which is probably a row lock. The name includeDeleted hides that purpose. Commerce calls the same reads with write: true, so a reader cannot tell the two sites share one meaning.

I'll name the argument locked everywhere. That covers these PgUnit calls, the product and stock-regularization reads in Commerce, and the declarations they bind to. Keeping both names, or adding an overload, would leave the confusion in place. I still need to confirm that the flag's behaviour stays the same under its new name, including whether soft-deleted products still load. Tests should pin two things: an enabled serial product whose product has stock containers throws ContainerRules.Incompatible, and an InStock batch for such a product throws the same way before any insert.